The scale relay server code has accumulated noise that makes it harder to read and maintain. Examples include an IP address formatted into a string and then parsed back only to be logged, locals declared and immediately overwritten, and TimeSpan variables created in request branches that never use them. The same clutter appears in the client manager, the weight generator and a painting routine. I want these spots cleaned up so the code says directly what it does. Log messages, weight responses and protocol behaviour must stay exactly the same for connected clients.

When a client is accepted, the server copies this.ID into a throwaway local `idlog`. It then logs the remote address by taking `((IPEndPoint)soc.RemoteEndPoint).Address`, calling ToString, and feeding that to IPAddress.Parse before concatenating. That round trip yields the same address it started from, so concatenating the Address directly gives the same text in the log. The client manager does the same thing in its disconnect log, and I'll simplify it there in the same way. In the request handler, `p` is initialised to "" and reassigned on the next line, and `end` is declared then assigned separately. The unstable-weight and gross-weight branches each build a `TimeSpan end` that nothing reads. Only the stable branch needs `end`, for its busy-wait of up to 3000 ms.

I am only removing dead stores and redundant conversions, so the risk is mostly in scoping. The unused `end` locals sit in sibling blocks, while the stable branch's `end` becomes declared with its initialiser in its own block. Removing the unused ones doesn't collide with it. `p` has to stay a single variable, because the later branches reassign it for DiaPesoInestable and DiaPesoBruto. In the weight class, the `(decimal)0` casts and `(Int32)` casts are implied conversions, so dropping them changes nothing. Respuesta can return Formato's result directly, and EjemploRespuesta can declare `sresp` with Formato's result before decoding it. A StringFormat in the painting code is created and disposed but never passed to DrawString, so it can go.

I'm deliberately not touching behaviour that looks questionable. The busy-wait stays, and so does rnd.Next throwing when min exceeds max. A test should check that the accept and disconnect log lines still contain the plain client address. It should also check that the stable, unstable and gross responses produce byte-identical strings for the same Peso, Tara and ESTABLE state as before.